The ad banner control's code is confusing to read in two small places. The default for the auto-close delay is written as a float literal cast to double, which looks odd and makes readers wonder whether precision or typing matters there. In the open/close animation code, the animation that changes the banner's height is named as if it were a close button, which misleads anyone maintaining the show/hide behaviour. I want both spots cleaned up so the code states what it does. Behaviour must not change: same 30-second default, same heights, same 600 ms slide.

Right now autoCloseTimeProperty is registered with a default of (double)30.0f. That is a float literal cast to double. For 30 the value is exact either way, so the result is the same, but the cast suggests a precision or type question that isn't real. A plain 30.0 double literal gives the same boxed double that PropertyMetadata needs for a double property. I have to keep it a double literal and not write the integer 30, because a boxed int default on a double dependency property fails at registration. So the fix here is the literal form only.

In the animation routine, the local DoubleAnimation is called closeButton. It drives Grid.HeightProperty on LayoutRoot in both directions: when Close is true it goes from 100 or 80 down to 0, and otherwise from 0 up to 100 or 80, depending on showControls. The name is plainly wrong. heightAnimation says what it does. I'll do this as a local rename only and not pull the From/To branches into a helper, since restructuring isn't what's being asked and would risk changing the values. The Completed handler, AutoReverse false, the 600 ms Duration, clearing and adding the child, and the target setup all stay as they are; only the variable's name changes.

No other file should be affected, because the variable is local and the property name and default value don't change. For a test, I'd pin down that the default metadata value of autoCloseTimeProperty is a double equal to 30.0. I'd also check that the storyboard targets LayoutRoot's Height with the expected From/To pairs for each combination of Close and showControls, over 600 ms.